The test harness needs to support new tests for video recording (GRAVAR TELA from the history, and export from the editor). These tests run on a 960×540 screen, and the current helpers break there. Clicks on the REPLAY button and inside the editor assume 1920×1080. Leaving a replay does not work while screen recording is on. The REPLAYS list can still show matches an earlier test deleted. The user folder can be fixed before the session picks its own. The helpers for hovering a row and clicking in the editor only exist inside one test class.

Today `Sessao.Ligar` does everything on the first call. It creates the temporary session folders (game, user, explorer log), sets the environment variables, and puts the explorer stub first on PATH. It also adds the log listener, sets the screen to 1920×1080 and starts the game. The trouble is that the mod remembers the first user folder it sees. If anything in the mod is touched before some test calls `Ligar`, it can settle on a different folder and never look again. So I am moving the folder and environment setup into a `[ModuleInitializer]` method. It then runs when the test assembly loads, before any test. The one-time work that needs the game stays in `Ligar`, still behind `_ligada`.

The new video tests shrink the screen to 960×540 in their constructor and set it back in `Dispose`, so the 540p video records quickly. Two helpers break at that size. First, the REPLAY button was clicked at the fixed point 1608,108, which only lands on it at 1920×1080. I am adding `BotaoReplay`, which scales that point by `Screen.width` and `Screen.height`. `SairDoReplay` will use it, and `Salvamento` will call it in place of its own literal click. Second, `ClicarNoEditor` takes the text's rectangle and maps it through `Camera.main` and its `orthographicSize` back into `Camada` units, because the editor shrinks the main camera to the video frame. It then passed those `Camada` units straight to `Clicar`. That probably only worked because the layer and the screen matched at full size. I am now dividing by `Camada.W`/`Camada.H` and multiplying by the screen size, so the click lands in screen pixels whatever the resolution.

`Passar` and `ClicarNoEditor` are private to `Salvamento`, and the video tests need both. So I am moving them into `Sessao` as public helpers rather than copying them, and updating `Salvamento` to call `Sessao.Passar` and `Sessao.ClicarNoEditor`.

`SairDoReplay` opens the options through the REPLAY button and clicks SAIR DO REPLAY. While GRAVAR TELA is active, the mod shows none of its own interface, so that path cannot work. In that case I call `Palco.Sair()`, which is the same way the SAIR on the end card leaves. After either path I still wait for the stage to unmount, `Tocador.G` to be null and REPLAYS to be visible. This matters for the Esc test, which closes the game menu after cancelling and then leaves through `SairDoReplay`.

`AbrirNaAba` opens REPLAYS and clicks the tab, but the list can still hold entries a previous test deleted from disk. The video tests call `Partidas.Limpar` and `Partidas.Gravada` and delete the videos and edits folders. I am calling `Partidas.Reler()` right after the tab click, before the frames that let it draw, so the list matches the disk.

The tests should pin down a few things. GRAVAR TELA from the history leaves a single .mp4 whose duration, checked with ffprobe, covers the whole match. Esc in the middle cancels the recording with the expected message and leaves the folder empty. The editor's EXPORTAR produces the .mp4, and ABRIR PASTA writes that path into the explorer stub's log. The `Salvamento` editor tests should keep passing with the moved helpers at 1920×1080, which shows the new scaling is neutral at full size.